The update and delete paths for overtime processing entries load the stored record through a helper whose one-letter name says nothing about what it does. That makes these paths hard to read and review. The helper should have a descriptive name, and behaviour must not change.

Both the update method and the delete method call `A(model)` and put the result in `CurrentValue`. In the update path, incoming fields, such as `OverTimeFK`, are compared with `CurrentValue` so that only changed fields go into `FND`. In the delete path, `CurrentValue` is fetched before `EntryID` is checked. The name `A` is unclear, and it is easy to confuse with the `global::A.OTWB.B(...)` lookups on the same lines. I am renaming the helper to `UpdateOverTimeProcessing` instead of adding a wrapper, so there are not two names for one operation.

The helper's own definition has to be renamed as well. Any other callers in the project still need a search, because a missed reference will stop the build. This is a pure rename, so a test should confirm that an update still detects changed fields against the stored values. It should also confirm that delete still loads the current entry before it validates `EntryID`.